TaskSettingsView has a misspelled backing field, mAssociatedSequeceView, and its paint handler computes a local rectangle that is never used. Both are small readability problems in a UI project that is getting a general naming tidy-up. The field should be spelled correctly and the dead local dropped, with no change in behavior.

In TaskSettingsView the private field behind the AssociatedSequenceView property is spelled mAssociatedSequeceView, with the "n" missing. It is awkward to search for and does not match the property name. I am renaming it to mAssociatedSequenceView and updating the property's getter and setter to use the new name. The field is private, so callers only touch the public property, which keeps its name. Other uses inside this class still need a look so the rename compiles. This fits the wider cleanup going on: clearer parameter and local names in ChooseMVCorRMS, ProtocolSequenceItem and TabbedSettingsContainer, and the WM_SYSCOMMAND/SC_CLOSE constant names.

In the paint override, hostedControlBound is set from HostedControl.Bounds and then never read. The arrow is drawn from the root points, which come in screen coordinates, so deleting the local changes nothing. The early return when HostedControl is null stays. Nothing here changes behavior, so a successful build and unchanged arrow rendering are the only checks that matter.